Reading the FRAM to a CSV file from the save dialog has several faults. Under cultures whose short date uses slashes, the suggested file name contains path separators. If the file cannot be created, the user still gets "Auslesevorgang abgeschlossen" and no error. After cancelling, the button can be clicked again before the old transfer has stopped, so two transfers could overlap. The worker also reads the sample-count text box from a background thread. The dialog should suggest a usable name, report a failed read as an error, and never run two transfers at once.

The click handler builds the suggested file name from DateTime.Now.ToShortDateString(), a timestamp, and the channel, rate and position values. That date string depends on the culture. Where it contains '/', the save dialog gets a name with directory separators in it, so the proposed file is effectively unusable. I only need to replace '/' with '-' in both branches, the one with a known total and the one with "unknown". Building a culture-invariant format would also work, but it would change the look of every file name for users whose dates already come out fine, so the narrow replacement is the gentler fix.

Error reporting goes through bw_RunWorkerCompleted. It sets the button text, refreshes the dialog data and shows the completion message whenever e.Cancelled is not true. An exception inside bw_DoWork, such as the StreamWriter failing because the chosen directory does not exist, ends up in e.Error. The handler never looks at e.Error, so the user is told the read finished. I'll check e.Error first and show "Fehler beim Auslesevorgang: " followed by the exception message, with an error icon. The success message stays for the case where there is neither an error nor a cancel. updateDialogData still runs in all cases.

Cancel handling: the start branch cancels any busy worker and immediately starts a new one without waiting. The cancel branch only calls CancelAsync and flips the text back to the start label, so the user can start again at once while the old worker may still be writing. I can't block the UI thread waiting for the old worker, because RunWorkerCompleted has to run on that same thread, and waiting there would hang. So after a cancel I disable button1 and re-enable it in bw_RunWorkerCompleted. That handler fires for normal completion, cancellation, errors, and the early return when the count is 0, so the button always comes back. The cancel branch is probably only reached while a worker is running, since the completed handler resets the text. That is worth confirming so the button can't stay disabled. The start-branch comment needs rewording, because it currently says the new worker starts without waiting.

bw_DoWork reads textBox2.Text directly. That touches a control from a background thread, and the value could change after the click handler has validated it. I'll pass textBox2.Text to RunWorkerAsync and convert e.Argument instead. Convert.ToUInt32 accepts the string the same way, and the existing fallback to 4096 and the early return on 0 stay. The comment about the method reading textBox2 on its own has to say the text now arrives as the argument.

The System.Timers.Timer created in bw_DoWork is never disposed. If the worker returns or throws while the file is being written, the timer can keep firing. I'll put it in a using alongside the StreamWriter, so both are released on every exit path, including the exception path that now reaches the error message.

For tests, the end-to-end dialog test should cover a save path inside a directory that does not exist. It should expect the "Fehler" message box containing "Fehler beim Auslesevorgang" instead of the completion message, and the dialog should still close cleanly afterwards. The existing two successful reads should keep producing their expected CSV contents. It would also help to pin down that after a cancel the button is disabled until completion, and that the suggested file name contains no '/'.